The hotel rack's count label is wrong whenever the rack shows days that don't start today, for example after moving to next week. The "occupied today" and arrival figures then drop to zero or count the wrong guests, even with a guest checked in today. Those figures should always reflect today, whatever range is on screen.

Right now the label is built from the rack loaded for the visible range: `HotelService.CountOccupied (rack, DateTime.Today)` and the arrivals count over `rack.Stays`. When `from` is next week, that rack probably holds no stays touching today. So occupancy and arrivals come out as zero even though the room count is correct. The fix is to count today's figures against a rack that covers today. If `from` already equals `DateTime.Today`, the loaded rack serves. Otherwise I load a one-day rack with `HotelService.LoadRack (DateTime.Today, 1)`. I'd rather not widen the visible rack to include today, because that would change what the grid shows. When there are no rooms the label is empty anyway, so I skip the extra load in that case. The room count still comes from the visible rack. The arrivals filter keeps its block and status rules and now runs over today's rack.

A test should book a checked-in stay starting today and click `btnNextWeek`. The label should then still start with "1 rooms · 1 occupied today".